ScanCodeAsync always returns null, even after a code is read successfully. It hands back a value as soon as the scan page has been pushed, before anything is scanned. Callers need the scanned text returned, or null if the user cancels or nothing readable is found.

Right now ScanCodeAsync builds a ZXingCustomScanPage and sets OnScanResult to write result.Text into the local resultReadCode. It then awaits PushAsync and returns resultReadCode. PushAsync finishes once navigation is done, not once scanning is done, so the callback has not run yet and the method returns null. The fix is to keep the method open until the page gives an answer. I'll use a TaskCompletionSource<string>. OnScanResult completes it with the text, and the page's Disappearing event completes it with null, which covers back-navigation and unreadable scans. Both paths use TrySetResult, so whichever runs second does nothing.

That relies on ordering inside the page. Today it calls PopAsync before invoking OnScanResult, so Disappearing could complete the source with null ahead of the real result. So the page also has to invoke OnScanResult first and pop afterwards, and its doc comment needs updating to match. A test should pin three cases: a successful scan returns its text, a cancel returns null, and a read followed by a pop still returns the text.